This command file imports namespaces it no longer uses: graphics data and read-back types, features, common resources and the UI plugin. That drags in needless project dependencies. It also needs to keep compiling, with its helper and project-system references resolving unambiguously, as those namespaces are cleaned out across the DesignModeler core.

The file's using block still pulls in Melmedex.DesignModeler.Core.Graphics.GraphicsData, its ReadBackTypes, DataModel.Features, Addins.CommonResources and the UX.UIPlugin namespace. As far as I can tell, nothing in the command code needs them. The same cleanup is running through the sibling command and data-model files, and there static invocations like Generate, Exit and SetCADFile are being moved to *Invoker names. So I'm trimming these imports together with the rest, not one file at a time. Leaving them in keeps references to assemblies or namespaces that may stop existing.

Dropping namespaces can change how simple names resolve. So I'm adding Melmedex.Core.DataModel.ProjectSystem explicitly, since project-system types are probably used here. I'm also adding an alias StaticHelpers for Melmedex.Addins.Infrastructure.StaticHelpers, as other files in this change do. That way, qualified StaticHelpers.X references bind to that namespace even if another symbol with that name is visible. I'm keeping the plain using for that namespace too, so unqualified calls still work. What matters to check is a clean build with no ambiguous-reference errors and unchanged command behaviour. Any call sites in this file that use the renamed invokers still need a look.